The stroke type used by the element painters exposes three members with opaque names: one reports whether a stroke is empty, and two set the start and end arrowheads. Every call site reads as `method_0`, `method_3` or `method_9`, so a reader has to look up the stroke type each time to know what the drawing code is doing. I want these three members to have descriptive names, used the same way in every painter, with no change at all to how shapes, outlines, arrowheads or label areas are drawn.

Right now each painting routine in `ElementPainter` checks `shape.Stroke().method_0()` before drawing an outline. When the stroke is not empty, several routines read the current arrowheads through `method_2` and `method_8`, clear them with `method_3` and `method_9` using `bmz.ArrowHeadKind.const_0`, and build a pen with `DiagramRenderer.CreateLinePen`. They then draw with `iam` or `imethod_10` and, in most cases, put the saved kinds back. The text rectangle is shrunk by half the stroke width on each side only when the stroke is not empty. The logic is fine. The problem is that `method_0`, `method_3` and `method_9` say nothing about what they do.

From the calls I can tell what each one means. `method_0` guards any use of the pen or width, so it is the "stroke is empty" test. `method_3` is paired with `method_2`, and `method_9` with `method_8`, in a save, clear and restore pattern in most routines, so they are the start-head and end-head setters. I am naming them `IsEmpty`, `SetStartHead` and `SetEndHead`. The getters `method_2` and `method_8` get no new names here. I will also leave `const_0` alone in this file, since its meaning is not confirmed at these call sites. Other painters in the `Effects` and `Painting` namespaces pass `ArrowHeadKind.None` to the same setters, so the stroke type and those files have to change in the same step to keep the build working. The cylinder shape and the overlay loop also call `method_0` and need the same update.

I could add descriptive wrappers and keep the old members for a while. I am not doing that. It would leave two names for one operation, and readers would still hit the opaque one. A straight rename is mechanical and the compiler finds every caller I miss. There is also a separate renderer in `Diagram.Rendering` that calls `method_0`, `method_3` and `method_9` on `GetOutlineStyle()`. It gets its own names there, `IsNone`, `SetStartArrowKind` and `SetEndArrowKind`, so it probably works on a different type. I will rename it according to its own type and not force one naming onto both.

One thing stands out in the block near the rectangle fill. It clears both heads with `const_0` but never saves or restores them, while the image and path routines do restore. The `Diagram.Rendering` frame code says the same about its own non-restoring clear. That behavior carries over unchanged under the new names. It deserves a separate look, but it is outside the scope of a pure rename. Inside `DrawConnectorEnds` the guard sits under the feature flag check `atbg(12772)`. The flag stays where it is, and only the stroke check gets the new name.

To be sure nothing drifts, I will check each replaced call against the call it replaces. Every `method_3` must become `SetStartHead` and every `method_9` must become `SetEndHead`. Every negated `method_0` must become a negated `IsEmpty`, including the `== false` form in the overlay loop. Mixing up start and end would compile but would quietly swap the restored heads.

Tests should pin down behavior that a rename must not change. After an image or path element with a non-empty stroke is drawn, the stroke's start and end heads should equal their values before drawing. With an empty stroke, no outline should be drawn and the text rectangle should not be inset. With a non-empty stroke of width 4, the text rectangle should shrink by 2 on each side. For the path outline, a stroke width of at most 1 should draw from the layout-bounds origin, and a wider stroke should draw from `Left()` and `Top()`.